The native backing structs for the float, double and 16-bit integer quantity wrappers are named `units.am`, `units.an` and `units.ao`. These names say nothing about what the structs hold. Other native quantity structs in the same namespace already have descriptive names such as `NativeUInt64`. Because of this, the managed wrapper code that holds, passes and compares these pointers is hard to read and review.

These three structs should get names that match that convention. All code that uses them should be updated so it still builds and behaves exactly as before.

`FloatQuantityBase`, `DoubleQuantityBase` and `Int16QuantityBase` each keep a private `_guts` pointer to a native struct that holds a value and a `std.al` unit. Each exposes that pointer through `manifest()` and the protected `manifest_np()`. The equality operators, `Equals`, and the compound assignment operators all read the pointer into a local such as `rhsGuts` or `guts` and hand it to `Module1` helpers: `te`/`tf`/`tg`/`th`/`ti` for float, `tq` through `tu` for double, and `ub` through `uf` for Int16. The pointer types are `units.am*`, `units.an*` and `units.ao*`. A reader has to look up the struct definitions to learn which holds a float, which a double and which a short. Next to them sits `NativeUInt64`, and likely other `Native*` siblings, so these three stand out.

I will rename the structs to `NativeFloat`, `NativeDouble` and `NativeInt16`, following the `NativeUInt64` pattern. Their layout stays as it is: the same `value` field of the same primitive type, and the same `unit` field. Nothing in memory changes. `sizeof` for each struct is the same, so the `NativeNew` and `delete` calls in the constructors and dispose paths keep allocating and freeing the same number of bytes. I only update the type names in those calls.

I considered a `using` alias or a wrapper type so the old names stay around. I rejected it, because it leaves two names for one thing and readers still meet `am` in signatures. A straight rename is cleaner. The compiler finds every use, since any reference I miss to `units.am` would fail to build. The helper names in `Module1` (`te`, `tq`, `ub` and so on) are just as unclear. Renaming them is a separate, larger step, and this change stays with the struct types. Only their parameter types change, to `units.NativeFloat*` and its siblings.

What has to move with this: the struct declarations in the `units` namespace; the constructors and dispose paths that allocate and free; the `Module1` helpers for all three types, including the value accessors `yu`/`yr` and the reduce/flatten helpers; and every pointer declaration in the wrapper classes. `manifest()` is public and returns the pointer type, so its signature changes. Any outside caller that names the old type, rather than relying on `var`, probably needs an update, and I should search the rest of the solution for it. The Int16 helpers past `ub`..`uf`, such as its value accessor and reduce/flatten, probably need the same update and deserve a check.

There are no behavioural edge cases, since the code paths are untouched. Some existing quirks stay as they are. The instance equality member dereferences a null `rhs` and throws, while `Equals` returns false for null. `Equals` passes `other`'s pointer first, the reverse order of the operator. I am not touching any of that. Binary layout matters only if something marshals these structs by name or reflects on type names, and I should still check for that, for example in serialization of the `[Serializable]` classes. `_guts` is a pointer field there, so any custom serialization needs a look.

Tests should pin down that behaviour does not change. Constructing each quantity type and disposing it twice must not fail. Equality and inequality must give the same results as before, including both null cases in the static operators. `*=`, `/=`, `+=` and `-=` must produce the same values and units. Mismatched units in add or subtract must still be rejected.